In the multiplayer menu, each of the three buttons (Join, Host, and Host LAN) starts a step flow whose list begins with the Multiplayer window itself. The flow should open on its first real step, such as character selection for Join, rather than on this window. Pressing Back from that first step should return to the multiplayer menu, so the menu is the point each flow starts from and goes back to.

Each button's OnClickAction resets MainMenuUi.Controller and then starts a flow. It passes a connection-state object and an ordered list of MainMenuPanelState values, and MainMenuPanelState.Multiplayer sits at position 0 of every list. For Join the list continues with SelectingCharacter, SelectServer and IsConnectingToServer. The Host and Host LAN lists include SelectingWorld and HostServer and end with IsConnectingToServer. Since no starting position is passed, the flow probably begins at the first entry. That would put the user back on the Multiplayer screen they just clicked from, instead of moving them forward into the flow.

I want Multiplayer to stay in each list so Back from step 1 has somewhere to return to. I will pass a starting index of 1 to all three calls rather than remove Multiplayer from the lists. Removing it would leave Back from step 1 with no Multiplayer step to go back to. I still need to confirm that the flow-start method takes an optional start index, and how it handles Back at index 0. I will also update the comment to say that this window is step 0. A test should check that each button opens the state at index 1, and that Back from there lands on MainMenuPanelState.Multiplayer. It should also check that Reset still runs first, so that no selection from an earlier attempt leaks into the new JoinGameState.